The corrugated bulkhead checks in the rule engine apply the permissible bending stress coefficient Cs-cg at mid-length without reducing it for the compression flange's effective breadth (UR S18). Checks should use Ce times Cs-cg there, following the rule text, so that slender flanges are not overrated.

Right now CalculateCs_cg_u returns 0.75 for acceptance criteria AC-S and 0.90 otherwise. It is private to the LCBLocalScantling class, so only that class can read the coefficient. I want a shared helper outside this class. It computes beta from bf, tf, ReH and E, then derives Ce (2.25/beta − 1.25/beta² when beta exceeds 1.25, else 1), and multiplies Ce by Cs-cg for mid-length. The simplest way to reuse the existing AC-S/AC-SD selection instead of copying it is to make CalculateCs_cg_u internal, so the helper calls the one definition and the two values cannot drift apart. The helper lives in the same namespace, and probably the same assembly, so internal is enough and public is not needed.

The Zcg formula also moves into a shared conversion helper. Its arithmetic stays the same: 1000 Mcg / (Cs-cg ReH). The load set entity gains LoadType and LoadSet accessors, so callers can choose the criteria. Tests should pin down that AC-S gives 0.75 and AC-SD gives 0.90. They should also check the beta boundary: at exactly 1.25, Ce must be 1. Above 1.25, the product Ce·Cs-cg must drop below the plain value.